The scan job's owner-gathering code, and nearby code, uses poorly named local variables. One is an opaque "settingsD" that holds the web application's scan job settings. Others are terse ones like "ST" and the misspelling "lsitItem". These names make the logic harder to read and review. They should be given clear, descriptive names that say what they hold. The behaviour must stay exactly as it is: same settings lookup, same owner rules, same results.

In the owner-collection block, the scan job settings are fetched with webApplication.GetChild<ScanJobSettings>, keyed on the web application's Id as a string. They go into a local called settingsD. That local is then read in five places. UseManageWebPermission and UseSiteOwnersGroup together gate the walk over rootWebInSite.AllUsers. Each is then checked again per user. UserSiteCollectionAdministrators gates the administrator pass. "settingsD" gives no hint of its contents, and the trailing letter is unclear. I will call it scanJobSettings. The same object is called ST elsewhere, and lsitItem is a plain typo, so all of these are getting descriptive names at the same time and readers meet one consistent name.

This is a rename of a local only. No property changes, no conditions change, and nothing moves. The null case the comment warns about stays exactly as it is: if settings were never saved, GetChild returns null. The other oddities noted in the comments also stay as they are, such as the possible false positives under anonymous access and the language-dependent "Owners" match. Fixing them here would mix behaviour changes into a readability pass. I have to catch every use of the old name in this scope, or the build will break, and that is the only real risk. No new test is needed. The existing behaviour around owner selection for each of the three flags should pass unchanged after the rename, and a clean compile confirms nothing was missed.